Starting the first level from the progress window leaves things in the wrong state. The window cannot be closed afterwards, and the level can still count as a replay. With an older hub the call can also fail. Starting the first level should leave the window closable and not mark a replay, the same as starting from the game itself. It should also work with either hub.

Right now ContinueFirstLevel only finds the InteractionScriptMouse hub and drives its animator into the guard jump. It never clears Global.Instance.LevelReplay. It also never re-enables the window close that this script disabled with DisableProgressWindowClose. So after picking a level that was played before, the next unplayed level can start as a replay, and the close button stays disabled. When the scene uses the older InteractionScript hub, FindObjectOfType returns null, and the next access to hub.anim throws. I want to do what SecurityGame.ContinueAfterStartGame does: set LevelReplay to false and call EnableProgressWindowClose before anything that depends on the hub. After that, I return early if there is no mouse hub, since the older hub probably moves its own camera.

Tests should check three things. After starting level 51 and bringing the window back down, the close button scale is 1. Level 52 opens with the guard's "G'evening" line. An older hub starts 51 and the window closes without errors. Separately, Progress_Time now updates by default, so the clock reads correctly even when the window is dragged down before anything turns updating on.